On the customer/supplier input form, several controls do nothing. Ticking the "all accounts totals" box gives no warning and saves nothing. Button1 does not bring up the keys. Entering the credit box does not ask for the master PIN. Ticking Deactivate neither colours the box nor blocks deactivating an account that still owes money.

These controls should work as their code intends. The global setting should also be saved under the same setup file name the rest of the program uses for that computer. Today the credit box can be edited without the PIN, and accounts with balances can be marked deactivated.

The form already has handlers for these controls: `allactCk_CheckedChanged`, `Button1_Click`, `CreditBox_Enter` and `DeactivateCK_CheckedChanged`. None of them has a `Handles` clause, so unless something attaches them another way, they never run. The fix I want matches how the rest of the form is wired. `custInputForm_VisibleChanged` uses `Handles Me.VisibleChanged` and the background worker uses `Handles BackgroundWorker3.DoWork`, so I'll put `Handles` clauses on these four too, rather than adding `AddHandler` calls in a load routine. I still need to confirm two things. First, that the designer declares these controls `WithEvents`. Second, that nothing already attaches the handlers with `AddHandler`, because that would make them fire twice.

The save in `allactCk_CheckedChanged` builds its file name as "InvSetup" plus the computer number plus ".fil". I'll change it to "invSetup". That is the spelling used for the setup file elsewhere, and it probably matters if the data sits on a share that is case-sensitive.

Once the handlers are wired, they also fire when code sets `Checked` during loading, not only when a user clicks. `allactCk_CheckedChanged` relies on `checkstop = 1` to skip exactly one change, so I need to check that the load code sets `checkstop` before it assigns `allactCk.Checked`. If it doesn't, every form load would pop the warning and rewrite the setup. `VisibleChanged` also assigns `DeactivateCK.Checked` from the record, which now runs the balance check. That check compares `Due(0) + overDue(0)` to zero, and those arrays are filled by the background worker, which may not have finished yet. That ordering needs a look.

Tests should pin down the following:
- Toggling `allactCk` warns the user, sets `allacttotals0` to "1" or "0", and saves.
- A single change is skipped when `checkstop` is 1.
- `Button1` calls `loadkeys`.
- Entering `CreditBox` asks for the master PIN when `pinMaster0` is non-zero.
- `DeactivateCK` turns magenta when checked, and un-ticks with a warning when the summed balance is non-zero.